Cycling to the next or previous colony in the campaign screen can hang the game when the player controls no colony, because the search goes round forever. Cycling should stop after checking every colony, and open a colony only if the UI player owns it.

The handler starts from the current colony's index in Colony.Colonies and steps forward or backward, wrapping at the ends, until it lands on a colony whose ControllingPlayer is Game.UIPlayer. Nothing bounds that loop. If the UI player has lost every colony, including the one being viewed (for example after a capture), no index ever matches and the do/while spins forever. Once the loop exits, the code opens the colony it stopped on, which the loop condition has already checked is owned by Game.UIPlayer.

I'll count iterations and also leave the loop once the count reaches Colony.Colonies.Count. That is one full lap, so any owned colony is still found. When the loop ends because of the bound, the final index may point at a colony the player doesn't own, so campaignTab.OpenForSquare should only run when newCol's owner is Game.UIPlayer. If the current colony is the only owned one, the lap comes back to it, which is fine. Tests should cover zero owned colonies (no hang, no page change), one owned colony, and wrapping in both directions.